Collection records for issued and received invoices only hand their data context to the invoice header classes when they happen to load a linked invoice. Any other header lookup, such as searching for an invoice while saving, can run with no context or with one left over from another record. Lookups must always use the current record's data, on either database engine.

Today the two collection classes (prefixes ice_ and icr_) set the shared FacturaEmitidaCab.P_Data or FacturaRecibidaCab.P_Data only inside M_CargaHijos. Even there, it happens only when the linked id is greater than zero and the cached header is missing or differs. A new record with no linked invoice never sets it. Neither does a record whose header is already cached. FacturaEmitidaCab.M_Busca now searches through P_Data.M_DBSQLExec instead of a SqlClient connection, and the save path passes a Nothing connection. So the shared P_Data has to be right before any search, not just when a child gets loaded.

The base class now calls M_DataAsignada from the P_Data setter, and the constructor assigns P_Data first. I'll override that hook in each collection class to push P_Data into its header class, and drop the assignment from M_CargaHijos. The alternative is sprinkling assignments before every search site, which is easy to miss. The header's P_Data is shared, so the most recent assignment wins for every instance. Setting P_Data to Nothing propagates too. A test should build a collection record with a zero linked id and check that the header's shared P_Data is that record's P_Data.